The binary lock puzzle keeps its solution sequence in a field whose name is misspelled ("anwser"). That makes the code harder to read and search. Rename it to the correct spelling without changing the puzzle's behaviour or its solution values.

The controller keeps its expected sequence, 4, 11, 5, 12, 3, 9, in a private int array spelled `anwser`. The click handling reads it in three places. It guards with `actives < anwser.Length`, compares `Count()` against `anwser[actives]` to light the next lamp, and checks `actives == anwser.Length` to mark `ToolsBag.mysteryissolved["BinaryLock"]` as solved. The misspelling is cosmetic, but anyone searching for "answer" misses it. I'll rename the field to `answer` and update every reference in this file, leaving the values, bounds and comparisons exactly as they are.

The field is private, so nothing outside this class can reference it. No references elsewhere in the project can carry this field's typo, so nothing else needs a look. Unity only serializes private fields that carry [SerializeField], so no inspector data should be lost by the rename. A quick play-through should confirm that entering the six values in order lights all lamps and sets the solved flag.